The BeforePaint sample's watermark word is sized only from the chart's width. Because the chart is anchored on all four sides, making the panel wide but short gives a huge word that runs past the top and bottom of the chart, which spoils what the sample is meant to show. The watermark should shrink so it stays inside the chart at any proportions. The sample's setup code should also be easier to read, without the long fully qualified type names and designer banner comments, matching the other chart and axis samples being tidied the same way.

Right now chartWinControl_BeforePaint saves the graphics state, moves the origin to the middle of e.ClipRectangle, rotates by -30 degrees and draws the word in a bold generic sans-serif font sized in pixels at r.Width / 6f. The doc comment says the same thing: the size follows the chart's width. Nothing takes the height into account. The chart control is anchored Top, Bottom, Left and Right, so it stretches with the panel. A wide, short panel gives a large font whose glyphs, and the extra vertical span from the tilt, go past the top and bottom edges.

The fix is to bound the size by both dimensions and take the smaller one: Math.Min(r.Width / 7f, r.Height / 4f). I am also lowering the width factor from six to seven. At the designer size of 440 by 400 the width term is about 63 pixels and the height term is 100, so width still decides, but the word comes out a bit smaller than the roughly 73 pixels it gets now. Only when the chart is much wider than tall does the height term take over. I considered measuring the string with MeasureString and scaling it to fit the rotated bounds exactly. That is more code and more arithmetic than a sample needs, and a plain proportional rule is easier for a reader to follow. I will update the doc comment to say the size follows the chart's size so that the word fits.

One edge case is a chart collapsed to zero width or height. A zero em size in the Font constructor throws. I still need to check whether the handler returns early for an empty rectangle before it builds the font. If it does not, the Min makes the case slightly more likely, because a zero height now matters as well as a zero width. The watermark colour, the rotation, the centring and the graphics state save and restore stay as they are, and so does the chkWatermark toggle that turns the drawing on and off.

The other part is readability. InitializeComponent and the field declarations spell out System.Windows.Forms and System.Drawing everywhere. The anchors are built with casts and nested parentheses, and designer banner comments split the code into blocks. I am writing them with short names instead: UserControl, CheckBox, AnchorStyles combined with a plain bitwise or, Color, Point, Size, PaintEventHandler and EventHandler. The AfterPaint, SmartRange and FixedRange panels get the same treatment. SmartRange and FixedRange need a System.Drawing import added for this. In this file the watermarkColor field already uses Color unqualified and the handler takes a PaintEventArgs, so the drawing and forms namespaces are probably already imported. I should still confirm that System is imported too, since Math and EventHandler depend on it. Every property value, location, size, tab index and event wiring stays the same, so the layout does not move.

Since the setup code is now hand-written, the designer may regenerate it in its verbose form if someone opens the control in it. That is acceptable for a sample, but it is worth keeping in mind.

To test it, I would check the font size for a few chart sizes. At 440 by 400 it should equal the width over seven. At something like 800 by 120 it should equal the height over four. By eye, the word should stay inside the chart while the panel is resized to extreme shapes, and it should still sit behind the title, legend and graph. Turning the checkbox off should still remove it.